The ToXml-style serialization routines across the generated GeneXus.Programs classes all follow the same steps, but each names its local variables differently (memoryStream, ws, xmlWriter, xmlSerializerNamespaces, and so on). That makes the copies hard to compare and review side by side. The goal is consistent local names across all of them, with behavior unchanged.

Each of these methods builds an XmlSerializer for the runtime type with the caller's namespace. It writes into a MemoryStream through an XmlWriter whose settings omit the declaration unless includeHeader is set, and it maps the empty prefix to sNameSpace. Then it rewinds the stream, reads it back with a StreamReader and closes the stream. The logic is the same in every copy. Only the local names drift, so I'm settling on one vocabulary: stream for the MemoryStream, writer for the XmlWriter, settings for XmlWriterSettings and ns for the namespaces object. In this file only the MemoryStream needs renaming, because writer, settings and ns already match. Other files also need writer, settings or ns renamed.

I'm deliberately not reworking anything else. There are no using blocks, no disposing of the reader or writer, and no shared helper, so the change stays a pure rename with identical output. Each rename has to catch every use: creating the writer, Seek, the StreamReader constructor and Close. Missing one would break the build. Since the behavior doesn't change, existing serialization tests should still pass. A check that the output with and without the header is unchanged is probably enough.